Two small bugs live in the character animation controller. First, Danish letters written as HTML entities are only recognised when the letter after the ampersand is lowercase, so "&Aelig;" or "&Oslash;" in dialog is not articulated as one sound. Second, the delay before the next emotion variation ignores the configured minimum interval. Both should honour their inputs.

In the lip-sync loop, when the current sound is "&", I look at the character after it. If it is "a", I take 7 characters as the sound (the "&aelig;" form). If it is "o", I take 8 (the "&oslash;" form). The check is a plain string comparison, so an uppercase entity such as "&Aelig;" or "&Oslash;" falls through both branches. It is probably then handled as a bare "&", and the rest of the entity gets articulated as ordinary letters. Lowercasing the single lookahead character before comparing fixes this, and it keeps the same 7 and 8 lengths for both cases. "&aring;" still matches the "a" branch as before, since it starts with "a" and is also 7 characters long. A test should check that "&Aelig;" and "&Oslash;" each produce one sound of the right length.

When an emotion weight returns past 1, it is clamped to 1, and nextEmotionVariation is drawn from 1.0f up to maxEmotionVariationInterval. The hardcoded lower bound ignores minEmotionVariationInterval. I'll use that field instead, so the range is configured at both ends. I should check that the min value is not above the max value.